The startup schema error list in SistemaBootstrap has a flag named as if it marked critical errors, but it is set when a step's errors are tolerated. The check "Not EsCritico" therefore reads backwards, and the other field names don't describe what is stored either. Rename the fields so the names match their meaning and the schema-failure check reads correctly. Behaviour must not change.

Each entry in _erroresArranque records the failing step, the SQL, the message, and a flag. The comment on the current step says that flag tells whether the step's errors are tolerated, but the field is called EsCritico. So the block after AsegurarBase builds its list of critical failures with Where(Not e.EsCritico), which reads as "keep the non-critical ones". The logic is right and only the name is inverted. I rename the tuple elements to Contexto, Comando, Detalle and Tolerado. The filter becomes Not e.Tolerado, and the exception text takes Left(criticos(0).Detalle, 300). I keep the flag's meaning and rename it rather than inverting its value, because inverting would mean touching every place that records an error. The code that adds entries to this list probably sits in another part of the partial module, so I need to check it compiles against the new names.

Nothing changes at runtime. The Skip(antes) slice, the RemoveRange and the throw into the Catch stay as they are, and SellarVersionBD is still not reached when any untolerated error occurs. A test should confirm two things. A tolerated failure still lets the version be stamped. An untolerated one throws with the count and the first detail, cut at 300 characters.